The toggle-resize command on the matrix and system-of-equations editors switches modes the wrong way round. Pressing it should take ordinary cell editing into that editor's own resize mode, and a second press should return to ordinary editing.

Right now DoExecute checks whether the context's mode equals MatrixEditMode.ResizeMode. If it does, it switches to context.GetResizeMode(). Any other mode goes to ResizeMode. The context's GetActionManager now routes on Default, Resize and ResizeSystem, with Default meaning plain cell editing. GetResizeMode() returns Resize for a matrix editor and ResizeSystem for a system of equations. So from normal editing the command sets ResizeMode, which GetActionManager probably doesn't recognise and treats as cell editing. The editor-specific resize mode is only reached after a second press.

I'll make Default the pivot. Default switches to GetResizeMode(), and any other mode switches back to Default. Checking against Resize instead would leave a system-of-equations editor stuck in ResizeSystem. Checking for "not Default" covers both resize variants, and it also sends any unexpected mode back to Default. When really is false, nothing changes and the method still returns true. I'll update the summary comment to match.

Tests should pin down three things. A matrix context goes Default → Resize → Default. A system-of-equations context goes Default → ResizeSystem → Default. A call with really false leaves the mode untouched.